Two UI test classes each carry their own identical private helper that pumps Windows Forms messages until a condition holds, failing after a minute. The copies can drift apart, and any new UI test would need a third. The wait-and-pump behaviour should live in one place shared by all UI tests, keeping the same one-minute limit and "timed out" failure.

Today the test class that drives frmChannelItem, and the one that drives the marketing banner popup and frmPanelInvoiceIssued, each define a private static Until(Func<bool>). Both loop while the condition is false and less than 60 seconds have passed, call Application.DoEvents, sleep 20 ms, then assert the condition with "timed out". They are the same code in two places. There is already a shared UI-thread helper class, UiThread, which has Run for executing tests on a dedicated thread. That class is the natural home, because Until only makes sense on the thread that owns the forms and so belongs with the code that sets that thread up. I prefer this over a common base class for the tests, which would force an inheritance relationship the classes don't otherwise need.

I'll add a public static Until to UiThread with the same body. It fully qualifies System.Windows.Forms.Application and Xunit.Assert, since I'm not sure that file imports those namespaces. Then I'll delete both private copies and change every call site to UiThread.Until: the dialog-shown wait and the Loaded(varItem) wait here, and the banner-parameter and popup/panel-closed waits in the other class. The semantics must stay exactly the same, including the 60-second limit, the 20 ms sleep, and the final re-check of the condition. The existing tests that go through these waits are enough to confirm nothing changed.